In the level 3 help screen, the local variable holding the laser arrow's instruction text is called `tapArrowText`, even though it is built from the "txt_arrow_laser" string. The misleading name invites confusion with a tap arrow. It should be renamed to match what it holds, with no change in behaviour.

In this setup code in `s_HelpLevel_3`, I build a string from the localized "txt_arrow_laser" and "txt_arrow" entries and pass it to the `LocaleText` on Arrow/txt-instruction, with "txt_arrow_laser" as the ID. The variable is named `tapArrowText`, which probably comes from a tap-arrow setup elsewhere. Here it describes the laser arrow, and the comment just below refers to a "LaserArrow" static tag. The name misleads anyone reading this block.

I'm renaming it to `laserArrowText`. It is a local used in only two places, so the rename stays inside this method and nothing else needs to change. The string contents, the `SetLocaleString` call and its ID argument all stay exactly the same, so the runtime behaviour does not change. There is no logic to test. A quick look at the help screen to confirm the laser arrow text still shows is enough.